While the player is still in the asynchronous battle tutorial, right after clearing the first campaign scenario, the world map should pin the open category's NPC opponents as rivals. The tutorial needs fixed, predictable opponents, not whatever real rivals the server sends, which may be none.

Today RivalPersons on a campaign category only returns rivals for the newest category. Each one is built from service.rivals, the WorldMapRival list, placed at the category's rival positions modulo their count. The Rival class wraps a WorldMapRival directly, so it cannot represent an NPC. In the tutorial the rival list the server sends may be empty, so nothing gets pinned. I'll check G.battleSrvc.IsAsyncBattleTutorial first. When it is set, I return the battle NPC masters from G.battleMRepos for that category, and only if the category is unlocked. Otherwise the list is empty. The positions are reused the same way.

Rival has to stop holding a WorldMapRival. It should take a person id, an OtherPerson and an IsNPC flag, with the NPC's fields copied into an OtherPerson. The real-rival path passes r.person_id and r.person. The test clears scenario 1 with no server rivals and builds the BattleService with a zero offensive count. It should pin that the tutorial flag is set and that exactly one rival appears. That rival should be an NPC with id 1 and name "NPC_NAME_1".